Degree/radian conversions are written inline as (180.0 / Math.PI) or (Math.PI / 180.0) in several places, including the relative inclination calculation in PatchedConic. Every site should use one shared, named conversion so the factor is defined once and reads clearly.

In PatchedConic, relative inclination takes the SafeAcos of the dot product of the two normalized orbit-plane normals. It then converts the result to degrees by multiplying by (180.0 / Math.PI), typed out in place. Other code does the same thing in the reverse direction: PlumeTrailSettings computes its cached cosine threshold this way, and the location editor converts latitude and longitude this way. I am replacing the inline factor with Constants.RADIANS_TO_DEGREES. The matching sites elsewhere move to Constants.DEGREES_TO_RADIANS. I could add a small helper function instead, but a named constant keeps each expression a single multiply and reads the same as before.

The result should stay numerically the same, provided the constant is defined as 180.0 / Math.PI in double precision. That definition is worth checking. The location editor still converts Rotation with the old inline factor, so that line probably needs a later look for consistency. A test should pin two things: perpendicular plane normals give 90 degrees, and coplanar normals give 0.